Tap circles sometimes spawn closer together than maxDistanceBetweenTapCircles allows, especially when that spacing is set wide and random candidates often land too close. Every placed circle should end up farther than that distance from all previously stored positions, on every level.

In the placement loop, distancesCompleted starts at tapCirclesPositions.Count, and the while loop runs until it reaches zero. Each pass over the stored positions presumably lowers it for every position the candidate clears. A position that is too close picks a new randomPosition instead. The counter is never reset between passes, though. Clearances earned by an earlier, rejected candidate still count toward the exit. So a replacement point picked partway through a pass can be accepted after being checked against only the remaining positions, or a few on the next pass. That is what the current comment describes, and it is the bug.

The smallest fix is to reset distancesCompleted to the count at the start of every pass. The loop then ends only after one full pass in which the current candidate clears every stored position. A miss on the last index simply forces another full pass. I'll rewrite the comment to say this. The iterations counter stays as the guard against looping forever, and I should check that its limit still behaves sensibly when the spacing is wide.

The existing test uses a 1.2 spacing, where misses are rare, so it doesn't catch this. I'll add a case with three circles and a spacing of 3, run it over many levels, and assert that the last three spawned circles are pairwise more than 3 apart.